The Corvette workshop crafting tests do not craft anything. They ask the player whether the recipe's station and materials are satisfied and then take the resources by hand. That checks parts of the flow, not what a player does: open the workshop, pick a recipe and press craft. A crafting bug could slip past them. The tests should run the real craft. They should confirm that the item is made and that the bark is taken from the player and then from the ship's chest. When crafting must fail, they should confirm that nothing is made and the player's bark is left alone.

Right now the `Bark` helper clears the player's elder bark and registers an undo for it. It puts `mine` bark on the player and `chest` bark in the ship's `piece_chest`. It builds a recipe needing ten elder bark at the given station, stands the player at the workshop and calls `Interact` on `ShipWorkshopInteract`. Then it returns the recipe. The passing test asserts `RequiredCraftingStation` and `HaveRequirementItems`, then calls `ConsumeResources` itself before counting bark. The theory for failing cases only asserts that those two checks are not both true. None of this goes through the game's crafting entry point, so the tests prove the checks agree and nothing more.

The change I want is to finish what the player does inside the helper. After interacting with the workshop, I set `InventoryGui.instance.m_selectedRecipe` to the recipe and call `DoCrafting(m_player)`. That matches the direction the neighbouring tests are taking. The smelter tests now feed hatches and let the station's cycle run rather than calling `Spawn`. The gun tests stop overriding staff damage. Both tests need the same steps, so I fold crafting into the helper, rename it `CraftBark` and make it return nothing. Keeping the recipe return and calling `DoCrafting` in each test would duplicate the selection step for no gain.

The result now has to be read from inventories. The product counted is `$item_swordiron`, so the recipe's item is probably the iron sword. For the count to mean anything, the helper must clear any swords already on the player and register an undo for them, just as it does for bark. I do both tokens in one loop. Each undo closure must capture its own `token`. A foreach variable gives a fresh one per pass, so that holds.

In the success case the test keeps the `Assert.Same` check that the ship's `CraftingStation` is the current station. It then expects one sword, no bark left on the player, and four bark left in the chest. With 4 on the player, 10 in the chest and 10 needed, the player's bark goes first and the rest comes from the chest. In the failing cases it expects no sword, and `mine` bark still on the player. That pins down that a refused craft takes none of the player's bark, not even a partial amount.

What should stay fixed is the observable outcome of pressing craft, not which internal checks ran. If `DoCrafting` or the workshop's station hookup breaks, the sword count or the bark counts will show it. I should still look at whether `DoCrafting` needs anything else set on the GUI in this test setup, such as a selected variant or quality, before relying on it.